The audit code passes bare numbers (129, 130) as system event IDs when writing to the system log. Nobody can tell what they mean, and they may drift from other places that should use the same IDs. Give these event IDs meaningful, shared definitions.

In the audit class, the fallback paths call LogToSysEvent with literal event IDs. One path runs when writing a single audit record fails and passes 130, then also logs to file through a new Auditor. The other runs when the file write itself throws and passes 129. These numbers carry meaning for whoever reads the system event log, but in code they are unexplained. The same cleanup is happening across Common: command timeouts of 600 and 0, the 1900 minimum year and the 1002 error code. So I'll replace these two with named members of CommonConst: AuditWriteSingleRecordError and AuditWriteFileError.

Those members must keep the values 130 and 129 exactly, so existing event-log filters still match. The names must line up with the right path: 130 goes with the single-record failure and 129 with the file-write failure. The file probably needs a using for Briririx.ParkMaster.Common.Auxiliary if it lacks one. Still worth checking whether other callers use the raw 129 or 130. A test should confirm both constants hold those values.